The digital frame only knows three album sources (my album, general account, album class), four album classes, and three play styles. It cannot represent browsing albums through a hierarchy, a basic album class, or a browse-style playback mode. All three are needed for the new browsing feature.

In the namespace DigitalFrame.StructureDefine there are, among others, three enums. The album-source enum stops at ALBUMCLASS = 2. The ALBUMCLASS enum runs from HOT through SEARCH = 3. PLAYSTYLE has RANDOM, SEQUENCE and LATEST = 2. Anything that needs to represent hierarchical browsing has no value it can use. I am adding one value to each enum, each with the next integer: HIERARCHY = 3, Basic = 4, and PLAY_BROWSE = 3. Appending keeps every existing number the same, which matters if these values are persisted or sent as integers. I'm not reusing or repurposing an existing member, because that would silently change what stored settings mean.

The doc comment just below describes an enum whose members each name one of the enums in this file, numbered 0 to 3. That comment is unaffected, but I should confirm that nothing validates ranges against the old maximums. Switch statements, casts from integers, and any UI lists built from these enums probably need updating to handle the new cases. A test should check that the old numeric values are unchanged and that the new values round-trip when cast to and from integers.